The driver reports SQLite result codes inconsistently when it throws a SqliteException. Depending on the part of the code base, the code comes from SqliteErrorCode, from (int)ResultCode casts, from SqliteException.SQLITE_ERROR or from Antwort.Fehler. That makes it hard to check that every error carries the correct SQLite primary code (CANTOPEN, READONLY, BUSY, CORRUPT, NOTADB, INTERRUPT, ERROR). It also makes it easy to slip in a wrong one. Every place that raises a SqliteException should name its code in one uniform way. The numeric codes callers see must stay exactly as they are.

In SqliteConnection, the open path rejects several settings by throwing SqliteException: any Mode other than ReadOnly, Cache=Shared, and a non-empty Password. PruefePfad also throws when the path is unusable, when it is a directory, when it does not exist, or when it is not an ordinary file. All of these pass their code as SqliteErrorCode.ReadOnly or SqliteErrorCode.CantOpen. Elsewhere the code is written differently. Dateizugang casts ResultCode values, Anweisungslauf and Muster use SqliteException.SQLITE_ERROR, and Sichtspalten uses Antwort.Fehler. Four different spellings of the same small set of integers are the root of the problem.

I want one internal source for these codes that every throw site uses. I'm calling it Sqlitecode, with members such as Cantopen, Readonly, Busy, Interrupt, Error, Corrupt and Notadb. Keeping SqliteErrorCode and migrating everyone to it would also be possible, but then the file-access code would still need its own cast-free form for extended codes such as Readonly | (3 << 8). A single flat set of int constants serves both the primary and the extended cases. I'm also gathering the file-level failures (corrupt page, not a database, file changed while reading) into a small Dateifehler helper so their messages and codes live in one place.

In this file the switch is mechanical. ReadOnly becomes Readonly for the mode rejection, and every CantOpen in the open path and in PruefePfad becomes Cantopen. The numeric values must not change, because callers may compare SqliteErrorCode. The extended code for the hot journal has to keep the same value after the rewrite. The old spellings probably still need a look in the files not yet migrated. If SqliteErrorCode, ResultCode or Antwort end up unused, they can go, but only if no public API exposes them. The Sichtspalten rename to Tokenart.Wort, Bezeichner, Ganzzahl and Realzahl is a separate tokenizer change that lands alongside this one.

Tests should pin the numeric SqliteErrorCode for each rejection. That means opening with a read-write mode, with Cache=Shared, with a password, with a missing file, with a directory, and, on non-Windows, with a FIFO. Each should report the same code it did before. The journal cases should still report BUSY, and READONLY with extended code 3 << 8.